Callers of the view model's search command must always pass the waiting-cursor flag, even though they almost always want a fresh read. The same goes for the canExecute argument when building extra actions. Make the common case a bare call, with no change in behaviour for existing calls.

Today SearchCommandAsync(bool useWaitingCursor) forwards to LoadDataAsync(false, useWaitingCursor). Per its summary, true means a fresh read of the rows and false only re-filters the rows already read. Every caller has to spell out the flag. The usual intent is a fresh read, so I am giving it a default of true.

The method is virtual, and at least one derived view model overrides it. That override needs the same default. In C# the default comes from the static type at the call site, so a mismatch would give different behaviour depending on how the view model is referenced. Overrides elsewhere in the project still need a check.

GenerateActionSupplementaire never touches instance state, so I am making it static and defaulting canExecute to null. The existing calls from derived classes should still compile, but that needs a look.

A test should show that the parameterless search call behaves like passing true through the base and the override. It should also show that an action built without canExecute carries null in the tuple.